Several placeholder local names in the game scripts, such as tempImage in the bonus level page selection, say nothing about what they hold. That makes the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In BonusLevelSelection, the page-switching code loops over backgroundImages and keeps the gameObject whose index equals page in a local named tempImage. If one is found, it moves it to last sibling, activates it, stops any RCTween running on it, and sets its alpha to 1. The name says nothing about what the variable is: the background image for the selected page. Renaming it to pageImage makes that clear, and nothing else in the block needs to change. I am deliberately not simplifying the loop to a direct index lookup. That would be a behaviour change if page is out of range, since the loop then leaves the variable null and the null check skips the work.

The same cleanup applies elsewhere. In Card, g2Tween becomes posTween and pa becomes fireworkParticles. The single-use tempSound string is inlined into PlaySound, which keeps the same random choice between the two fireworks sounds. Other scripts probably need the same pass. These are pure renames, so a compile and a quick check that bonus page switching still fades in the right background should be enough.